The Charts tab on the height summary screen builds its composition graph by naming two of the GraphPage constructor's parameters. Those parameter names are probably changing alongside other work, which would break the build. The tab should still compile and show the same chart as before.

Today the Charts tab factory builds a GraphPage from the "composition" activity's tracker list with the key "graph-composition". It passes clone_against_parent:false and round_down_dates:true as named arguments, and a comment repeats what those flags do. A named argument only binds while the constructor keeps that exact parameter name. The GraphPage signature is probably being reworked in the same effort, so a rename would stop this call from compiling. The simplest fix is to pass false and true by position, in the order the call already uses.

I still need to confirm that GraphPage's third and fourth parameters still mean "no clone against parent" and "round dates down", in that order, and not some other pair of booleans. Without the names, the call no longer documents itself, so I'll keep a short comment noting that the data comes from the composition trackers. A test or manual check should confirm that the Charts tab still uses the composition trackers and the same graph key, dates are still rounded down, and there is no comparison against a parent.